The mutation server, the client transfer queue, browse sessions and the lectern UI between them hard-code the same limits: top tier 4, 64 tracked operations, 64 KiB of item data. If one copy changes and another does not, client and server disagree on what is allowed. Separately, the transfer journal loader checks that a record's pre-image hash is 32 bytes long by comparing it with a batch-size setting, not with the hash size. Changing the batch limit would then make valid journals fail to load. Each limit should be defined once, and the hash-length check should depend only on the hash.

Today the server's upgrade validation accepts kind 3 only when the desk's tier is below a literal 4. The ledger-replay path takes the first 64 requested ids. The journal reader rejects a record unless `entry.BeforeHash.Length` equals `MaxBatch`. On the client side, `Begin` and the start check stop at 64 tracked intents, the item payload cap is 65536, the browse snapshot sends at most 64 owned ids, and the tier loops, clamps, crystal table and tooltip all use 4. These values are meant to match across client and server, but nothing ties them together.

The journal check is the real defect. The comment says the pre-image hash must be 32 bytes, and the record is verified with `HashBytes`, which is probably SHA-256. `MaxBatch` is a batching limit that probably happens to equal 32 by coincidence. If it is ever raised or lowered, every existing journal record would be thrown out as `InvalidDataException`, and startup would fail. I'll compare against `SHA256.HashSizeInBytes`, which says exactly what is meant. I still need to confirm that the target framework exposes that member and that `HashBytes` really produces SHA-256. If it doesn't, a local constant tied to the hash function is the fallback.

For the rest, one named constant per concept is better than a shared "limits" bag. Tier belongs with `RuneLectern` (`MaxTier`), the tracked-operation cap belongs with the browse transport (`MaxTracked`), and the payload cap belongs with `MutationServer` (`MaxItemBytes`). That way client and server read the same symbol. Each constant has to keep the current value so behaviour doesn't change, and I need to check that these constants are defined where expected. The server's item-size check, if it has its own literal, should use the same `MaxItemBytes` constant. The comments mentioning 4, 64 and 64 KiB can stay as documentation of the current values. The bounds stay as they are: strict `<` for tier, `>=` for the tracked count, and `>` for bytes.

Tests should pin down four things. A journal record with a 32-byte `BeforeHash` loads, and shorter or longer hashes are rejected, whatever `MaxBatch` is. An upgrade request at the top tier is refused on both the client and the server. The 64-operation cap applies identically in the client queue, in snapshot ids and in server replay. A payload of exactly the maximum size is accepted, and one byte more is refused.